In the repository query code, the boolean that records the requested sort direction goes by names like sortType, dir, direction or sortOrder. None of these say which value means ascending, so readers have to trace the comparison to find out. The flag should be renamed to state its meaning, with no change in behaviour.

Right now the query builder reads only the first entry of request.sort. It takes the field name and sets a boolean to true when dir equals "asc", and to false for anything else. That boolean is called sortType, which suggests a kind of sort rather than a yes/no answer about ascending order. When I read the branch that tests it, I still have to look back to learn that true means ascending. I will rename it isSortAsc and update both the assignment and the check that chooses OrderBy or OrderByDescending.

The sibling repositories name the same flag dir, direction and sortOrder, and I am renaming those to asc or sortAscending as well. Behaviour has to stay the same. No sort field still means newest first by Id. A direction other than "asc" still sorts descending. An unknown field still leaves the query unsorted. Existing sort tests should keep passing unchanged, so there is nothing new to pin down.